When a batch of instance objects contains no style id registered in the building style dictionary, the node currently throws because it takes the maximum of an empty sequence. Such a batch should instead produce nothing and leave the rest of the generation running.

Right now the node reads `materialID` and then computes `maxStyleId`. It does this by filtering `_inputData.InstanceObjects` down to those whose `(int)CustomData.x` is a key in `BuildingSubModule.styleDic`, then calling `Max`. The comment already admits that `Max` throws when none of the ids is registered. That happens whenever every instance carries an unknown style id, or when the instance list is empty. The later loop already skips unregistered ids one by one, so an all-unregistered batch would have nothing to build anyway. An early return matches what the rest of the method would produce.

I'll add an `Any` check with the same `ContainsKey` predicate and return before `Max` is called. I'll also update the comment. Using `DefaultIfEmpty` would instead pass a made-up id into `GetBuildingStyleById`, which I'd rather avoid. A test should cover three cases: a batch with only unregistered ids returns without an exception and yields no output, an empty batch does the same, and a mixed batch still scales by the largest registered id.